This query form no longer builds against the current shared UI framework. Its toolbar still uses the old ToolButton member names, and it imports namespaces that no longer fit the project. The form must compile again and keep working as before. It needs the same toolbar: query or refresh, record navigation, exit, and export to Excel. Pressing the query button must still reload the data view.

Right now GetButtons builds CommonButtons from ButtonQuery, ButtonFirst, ButtonPrevious, ButtonNext, ButtonLast, ButtonExit and ExportExcel. ToolStripItemClick casts the item index to ToolButton and calls DataView when the button is ButtonQuery. The framework's ToolButton enum now uses Refresh, FirstRecord, PrevRecord, NextRecord, LastRecord, Close and ExportToExcel. The sibling forms are moving to the same set, so these old names probably no longer resolve. I'll map each old member to its new one in the same order. The query handler has to follow the same mapping to Refresh, otherwise the button would show up but do nothing. I'm not adding compatibility aliases to the enum, because the other forms are renaming at their call sites and a second set of names would only spread the split.

The DMS.Model, TDS.Proxy.SSO and View1Service usings look unused here and may no longer resolve, so I'll drop them. I still need to check that nothing left in the file depends on them. A useful test opens the form, checks that the toolbar shows those seven buttons in that order, and checks that clicking Refresh fills the grid through DataView.